Two problems in the count selection control. First, when the control is unloaded and then loaded again, for example when its host is switched away and back, it comes back empty. It is not rebuilt, and it can no longer be dragged or resized. It should come back fully working. Second, resizing from the left or top edge, or from a corner that includes one of them, lets the opposite edge drift when the size hits its minimum. Dragging a left or top edge should only ever move that edge; the right or bottom edge should stay exactly where it was.

Today `OnUnloaded` calls `Cleanup`. Besides releasing the toggle buttons and drawn lines, `Cleanup` detaches `Loaded`, `Unloaded`, the mouse button, move and leave handlers, and `SizeChanged` from the control itself. Those handlers are only attached once, probably in the constructor. So after the first unload, a later load never reaches `OnLoaded`, and mouse input and size changes are ignored. That explains the blank, frozen control.

I'll stop detaching those handlers in `Cleanup` and let it release only the children's state. One alternative is to re-attach everything at the start of `OnLoaded`. But that spreads the subscription logic across two places and needs guarding against double subscription. These handlers are the control's own events pointing at its own methods, so leaving them attached should not keep anything else alive. I'll document on `Cleanup` that the Loaded, mouse and size handlers stay attached. I still need to check that `OnLoaded` rebuilds the toggles and lines from scratch without assuming a first run. I also need to confirm it doesn't add anything that `Cleanup` fails to release, so repeated load and unload cycles don't pile up toggle handlers. The sibling control with `OnControlUnloaded` and the same teardown gets the same treatment.

The resize bug comes from the left and top cases. They compute a clamped size, such as `Math.Max(200, Width - deltaX)` for width and `Math.Max(100, Height - deltaY)` for height. When the size changes, they shift `Canvas.SetLeft`/`SetTop` by the raw `deltaX`/`deltaY`. If the clamp absorbs only part of the delta, the size changes less than the position does, and the right or bottom edge moves. The fix is to move the position by the actual change in size, `Width - newWidth` or `Height - newHeight`, computed before the size is assigned. The existing `!=` guard already handles the case where the size is pinned at the floor: nothing moves there. I could clamp the delta up front instead, but using the size difference directly makes the invariant clear: left plus width stays constant.

This applies to every place that moves a left or top edge. That covers the `Left`, `Top`, `TopLeft`, `TopRight` and `BottomLeft` cases, plus the separate top-edge handler further down that repeats the same `SetTop` pattern. In `TopLeft` the comparisons deliberately use the old size before `Width`/`Height` are assigned, so the differences have to be taken there too. The left-edge comment also needs rewording, since the position now moves by the shrink of the clamped width rather than by the delta.

Tests should check the following. Starting at width 210, dragging the left edge right by 30 leaves width 200, moves the left by 10, and keeps left plus width unchanged. At width 200, a further right drag changes neither position nor size. Growing the control, where the clamp is inactive, still moves the edge by the full delta. The same holds for top with the 100 floor and for the corner cases. The control also needs a test for unloading and reloading: after the second load the toggles and lines are rebuilt, and a mouse drag and a resize still take effect.